Comments in the predefined-function input-link serialization still cite bug-tracker numbers (#14286 and #6596). Those references mean nothing to someone reading the code without the tracker at hand. The comments should stand on their own, describing the behaviour without tracker numbers, and the serialization behaviour itself must not change.

In the block that fills an input link from a connected signal, two comments cite tracker numbers. The first sits above the check that skips setting OutputEvent when the signal's CurrentWorkMode is In_Real_Analogue_Lux. Its text explains the intent as "always on event for analog input", so I keep that wording and drop only the "bug #14286" prefix. The second, "Bug #6596", sits above the State/Diagnostic direction check. It carries no explanation at all, so I remove it rather than invent a reason.

Only comments are touched. Both conditions, the call to GetOutputEventForCurrentSignal, and the on_level comparison stay as they are. I could add a fuller explanation for the State/Diagnostic branch, but I don't know its rationale with any confidence, so leaving it uncommented is more honest. No test is needed because behaviour is unchanged. A build plus the existing serialization tests is enough to confirm that.